Several parsing paths in this reader misbehave on ordinary input. A row with more than 13 columns loses the colour that column 12 gives it. A location without "№", or with "№" at the very start, makes the record-number lookup fail or go wrong. Scale and AddValue written with a comma do not read the same as with a dot under every culture. Mask values that are positive but too large for a signed 64-bit number break the section. Report text containing braces breaks the final report string. Rows, sections and reports should survive these cases.

I start with the row loop. `this.Color = "-1"` runs at the top of every column iteration. Column 12 sets the colour, but a row that goes on past column 12 runs the loop body again and clears that colour straight away. The reset belongs to the row, so I move it just before the column loop. The comment says the reset is per column. Next is the number lookup used for `rec.mas_num`. It tests `idPos != 0`, so a missing "№" (index -1) falls into `Substring(idPos + substr.Length - 1)`, which is probably a negative index and throws. A "№" at position 0 is wrongly sent to the else branch. The right test is `idPos != -1`. The else branch then gives 0 when the sign is missing, and I update the comment at the call site to say so. I should still check that branch to confirm it yields 0.

For Scale and AddValue, only '.' is mapped to the culture separator before the first try. "0,5" therefore reads correctly only when the culture already uses ','. I replace both '.' and ',' with `c[0]`, so either spelling gives 0.5 under any culture, and I keep the existing fallback. For the mask, `Convert.ToInt64(sMask) < 0` is only a sign test. It throws on positive decimal values above Int64's range, which are legitimate unsigned masks. Checking `sMask.StartsWith("-")` is enough to pick the negative branch. Non-decimal text such as 0xFF should still throw and skip the section, and the comment keeps that claim. One edge case is leading whitespace: " -1" would no longer count as negative. I need to confirm that `GetParametrValue` trims its values.

The report builder returns `String.Format(text.ToString())`. This treats the collected text as a format string, so any '{' or '}' in names or comments throws or gets mangled. The call formats nothing useful, so returning `text.ToString()` is the fix.

Tests should cover these cases. A 14-column row must keep its column-12 colour, and a short row must get "-1". Locations with no "№" should give 0, and locations starting with "№" should parse the number. "0,5" and "0.5" must both read as 0.5 under dot and comma cultures. "-1" should be widened according to par_type, "18446744073709551615" should be accepted, and "0xFF" should still reject the section. Report text containing braces must come back unchanged.